Bitmap font text has three problems. A font file with a negative, unparseable or too-large character id breaks loading or corrupts the metrics of another glyph. A height limit on laid-out text never stops the text, so it overflows the box. A line that ends in a space before a newline is not aligned on its own but together with the next line. All three should behave correctly, so fonts load reliably and text stays inside its box and aligned.

In the font parser, when the id field is out of range I only warn and `continue` to the next field. The following x, y and other fields of that line then write into whatever `__current` still points at, which is the previous glyph. A negative id is not checked at all, so `_characters[ id ]` would throw. An id that fails `int.TryParse` just breaks and leaves `__current` stale. The fix is to reject `id < 0` too and to `return` in both the bad-range and the parse-failure cases, so the rest of that line is dropped. I should confirm that this routine handles exactly one line, so that returning only skips that line. The comment needs to match the new behaviour.

In layout, the height check compares `__currentY > __height`, but `__currentY` probably moves negative as lines go down, so the check never fires. I compare `-__currentY` instead. I also reset `__currentWord` before breaking, so the word that crossed the limit probably is not inserted by the code that follows. For newlines, `AlignLine` runs only inside the branch that places a pending word. A trailing space leaves no pending word, so that line's vertices slip into the next line's alignment. Calling `AlignLine` unconditionally, before `__currentVertexOffset` moves, fixes this. Tests should cover ids -1, non-numeric and too large, each followed by valid glyphs; text that goes past a set height; and "ab \ncd" with center or right alignment.